Report views now take their zone groups from the report manager's GeoZoneGroups instead of the old loaded zone file. Derived report views, such as the driving style and zones views, need a simple way to get the program's current zone groups with their zones. They also need access to the base view's parameter panel so they can lay out their own controls.

The base report view holds ReportManager and ReportBuilder but gives subclasses no way to reach map zone groups. The zone selection form is moving from _reportManager.IsLoaded and _reportManager.MapZoneFile to MapZoneFileCollection.FromGeoZones(reportManager.GeoZoneGroups). Views like DrivingStyleReportView keep a MapZoneGroupCollection of their own, so they need the same conversion. Rather than have each view repeat it, I'll add a protected property on BaseReportView2 that converts ReportManager.GeoZoneGroups and returns the Groups of the first zone file. Subclasses also need radPanel1, so it becomes protected instead of private.

The property indexes [0] without checks. It assumes FromGeoZones always returns at least one file, which I still need to confirm. Elsewhere the form guards with GeoZoneGroups != null, so a null value is probably a risk here too. The property also runs the conversion on every read, so callers should cache the result. A test should check that the groups and zones returned match what GeoZoneGroups holds.